The game's hand-written protobuf serializer has no read or write support for a run of message and enum types: the request and response envelopes, the map-progress and purchase-counter reset requests and responses, the response code, rewarded items, reward reasons, reward transaction events and runes. Any attempt to send or receive them fails. The rune crafting mode and rune crafting response code mappings also still refer to member names the enums no longer define. All of these types should round-trip on the existing wire numbers, with unknown fields kept intact.

This partial of GameSerializer handles each protocol type with a static pair of methods. A Write method checks that the object is exactly the expected type, emits the known fields, and then appends any extension data. A Read method loops over field headers, creates the object lazily with ProtoReader.NoteObject, and sends unknown field numbers to AppendExtensionData. Today the file begins at RuneCraftingMode. Its switches map RuneCraftingMode.CraftRuneSuccess, CraftRuneGemSuccess and UpgradeRuneBlessSuccess to wire values 1–3. They map RuneCraftingResponseCode names such as CRAFTINGSUCCESS and NOGOLD to 0–5. Those member names no longer match the enums, which now use SINGLE/TYPE/RARITY and RCRCSUCCESS through RCRCRUNEALREADYASSIGNED.

I will add the missing pairs in the same shape as the rest of the class, so they sit next to the existing ones and stay consistent. A reflection-driven RuntimeTypeModel would also work, but it would break the explicit per-type style this class is built on. Most of the new message types have no fields to map: RequestEnvelope, ResponseEnvelope, the four reset request/response types, RewardedItem and RewardTransactionEvent. For those, Write is just the subtype check plus AppendExtensionData, and Read keeps every field as extension data. That way nothing a peer sends is lost, even though this model does not interpret it yet.

Rune is the one with real fields. RuneDefId goes on field 1 and Id on field 3, both as strings. ExpireTime and InventoryExpireTime go on fields 2 and 4 as int64. NewlyOwned goes on field 5 as a boolean. Following proto3 habit, Write skips null or empty strings, zero longs and false. On Read, string fields are assigned only when ReadString returns non-null. If an empty message is read, it still produces a fresh Rune rather than null.

For the enums I keep explicit switches, because the existing comment says the mapping goes from member to wire number, not from the enum's underlying value. RewardReason maps VIRAL, BATTLEAWARD, BURSTLY, NONE and ACHIEVEMENT to 0–4. Any other member makes ThrowEnumException fire on write, and any other wire value makes it fire on read. ResponseCode is written differently: its Write and Read just cast between the enum and Int32. That means unlisted values pass through unchecked. I want a test to make that behaviour explicit rather than leave it implicit. For the rune crafting enums I only swap in the current member names. The wire numbers stay 1–3 for the mode and 0–5 for the response code, so nothing on the wire changes. RuneCraftingMode still has no member for 0, so a 0 on the wire still throws.

Other partials of GameSerializer are getting the same treatment in parallel. Inventory, the login/localization types and UnitDef are being filled in elsewhere, and the InterstitialLinkTyped names are being realigned there too. What I still need to check is the type-key dispatch in this serializer, which probably has to route these new types to their Read and Write methods. The same goes for any nested use, for example a message that carries Rune or RewardReason as a sub-item.

Tests should cover several things. A Rune with every field set should round-trip, and a default Rune should serialize to zero bytes. A string field sent as empty should come back as the default. Each RewardReason member should map to its exact wire number, and an out-of-range wire value should throw. RuneCraftingMode should accept wire values 1–3 and reject 0. Each of the six RuneCraftingResponseCode values should round-trip. For one of the field-less envelopes, a message with arbitrary unknown fields should re-serialize byte-for-byte. Finally, passing a subclass instance to Write should raise the unexpected-subtype error.